The search window changes the calling text box's key as soon as an item is highlighted, even if the user then cancels with Esc, so the box's text and key no longer match. Pressing Enter in the results list with nothing chosen still tries to pick. Closing with an empty search should clear the box, but doesn't.

Right now, selecting an item in lbxResultados writes the row's identificadorBuscado value into temporal.Tag right away. The box's text only changes when Elegir is pressed. If the user then leaves with Esc, the caller ends up with its old text next to a new key. I'm dropping that early write so the Tag changes only through the Elegir path, which probably sets Text and Tag together. That path still needs a look to confirm. The lbxResultados_KeyDown handler calls btnElegir_Click on any Enter. I'll gate it on btnElegir.Enabled, which is only turned on once an item is chosen, so Enter behaves the same as the button.

FrmBusqueda_Leave is wired to the form's Leave event. For a top-level form that probably never fires when the window closes, so the cleanup it does, presumably clearing the caller when the search box is empty, never runs. I'll hook the same handler to FormClosed, whose signature is compatible. A test should check three things. Enter with no selection takes nothing. Selecting and then pressing Esc leaves Text and Tag unchanged. Closing with an empty search clears both.